A local variable in the deep-link handling that opens RegisterStep1 is named `Register`, with a capital letter. That reads like a type or a page name rather than a local. Alongside similar cleanups elsewhere, the local should get a clear, conventionally cased name. Behaviour must stay exactly the same.

When a link's view name leads to registration, the handler slices the referral code out of the URI with `Substring(IndexOf(paramName) + 8)`. It puts that code into a NavigationParameters instance under `paramName` and navigates to "RegisterStep1". The instance is named `Register`. That name is PascalCase, and next to "RegisterStep1" it is easy to misread as a page or type. So I am renaming it to `registerParameters`. The name says what the object holds and follows camelCase for locals, which fits the neighbouring `refCode` and the renames I'm making in the view models, such as `Parametros` to `navigationParameters`.

This is a rename only. The Substring and IndexOf logic stays as it is, and so do the key, the value and the navigation target. The existing comment about IndexOf returning -1 still applies. The local has a narrow scope, so nothing else needs to change. A test should check that a referral link still reaches RegisterStep1 with the same parameter key and code value.